The message-to-PDF tests each keep their own private helper for checking that pieces of text appear in order in a converted PDF, and the HTML tests carry a near copy of the same check. The in-order assertion should live once, alongside the other shared PDF test helpers, so the message tests and the HTML tests run the same check and report failures the same way.

This test class has a private static AssertInOrder. It walks the parts with IndexOf from a running offset, using StringComparison.Ordinal, and fails naming the part and the position it searched from. ConvertToText already calls TestFiles.Text for the PDF's text. The shared TestFiles helper now gains an AssertInOrder with the same logic. Its message says a part was not found in order and prints the text. The HTML converter tests are moving onto it as well, so a second private copy here would only drift from it. I delete the local method and change both calls, the recipient-header test and the Lunch on Friday test, to TestFiles.AssertInOrder. The arguments stay the same.

The failure message loses the search position, which is fine because it still prints the whole text. The thing to watch is that TestFiles.Text now runs pdftotext with -layout. Header labels such as "From:" and the names beside them may then share a line with extra spacing. Since the check is only ordered substring search, that should still pass as long as each part sits within one line and the order holds, but I should re-run these tests to confirm. The System using may no longer be needed here; that needs a look.